The virtual-server test for buying inventory slots calls item 1001 "Crystal" and its local count "crystals", and its name and comments speak of crystals. The test doesn't depend on that item being a crystal. It only needs to be whatever item the slot purchase charges, and how much of it the user holds. I'd like the test, its name and its comments to describe that role in neutral terms. The per-slot cost comment should also say where the starting amount comes from. The behaviour it checks should stay exactly as it is.

The test `InventorySlotsAreBoughtWithTheCategorysCostAndAPurchaseBeyondTheCrystalsIsRefused` works with the `COMMON_MATERIAL` category. It reads the starting count of item 1001 through the constant `Crystal` and asserts that count is at least 20. Buying 2 slots must succeed, lower the count by 20 on both `Self` and `Database`, and raise the category's restrict count by 2. A second request of `(crystals - 20) / 10 + 1` slots, one more than the remainder can pay for, must come back `PACKET_RESULT_NOT_ENOUGH_COST` and leave both the count and the slots unchanged. A request for 0 slots must give `PACKET_RESULT_INVALID_PACKET`.

The only problem is the naming. "Crystal" ties the test to one currency, but nothing in the assertions cares what item 1001 is, only that it is the cost item for this category. I'll rename the constant to `CostItem` and the local to `owned`, and rewrite the method name to say the purchase is refused beyond what the user owns.

I considered reading the cost item ID from the category's table instead of hard-coding 1001. That would change what the test exercises, though, and I want this to stay a pure rename. I'll keep 1001 and just name it for its role. The "10 per slot" comment will also mention that INIT_INFO gives 100, so a reader can see why `owned >= 20` holds on a fresh account.

Every assertion keeps its structure. The 20 subtracted, the +2 slots, and the `/ 10 + 1` used to overshoot by exactly one slot all stay the same, so the test still pins the same boundary: the purchase just past what the balance can cover is refused, and a refused purchase changes neither the count nor the slots. No other code file changes. Renaming the test method could affect any test filter or list that names it, which probably doesn't exist but still needs a look.